The tests wait for panels, grids, CSV files and simulated device registers through a helper that lives on the bench simulator, even though nearly every condition they wait on is UI state on the WinForms app. Waiting should be a general UI-test concern usable by every test, so tests don't depend on the bench for something unrelated to it.

Every test polls a condition with Bench.Wait, optionally with a timeout such as 3000, 5000, 15000 or 30000 ms. It then often asserts the same condition again, or, in Shown, returns a bool. So the wait itself probably just gives up quietly when time runs out and leaves the failure to the assertion that follows. Most of these conditions are about controls: TXT_WON text, grid RowCount, E_panel.equip_id, or m_runStatus read through UI.Field. Even the register checks only change because a button click or a poll on the UI side went through. The helper sits on the simulator, but nothing at these call sites ties what it does to the bench. Waiting on UI state probably also has to keep the form's message loop moving, and that belongs with the UI helpers, not the bench.

So I am moving the wait into the UI helper class as UI.Wait, with the same signature and default timeout, and switching every call site over: the app setup, Shown, the Reg helpers whose read lambdas catch IOException, and the CSV and grid tests. Because the signature stays the same, each call site changes only its class name. I still need to check what else uses Bench.Wait before removing it. A test of UI.Wait itself should pin two things: it returns as soon as the predicate holds, and it returns without throwing once the timeout passes.